The certificate-info screenshot taken for printing comes out shifted or cut off whenever the layout control does not sit at the top-left of its parent. The printed snapshot should show the whole control, and the bitmap should not be left undisposed after each print.

The print handler hides the print button, calls layoutControl1.DrawToBitmap with layoutControl1.Bounds, shows the button again, puts the image on the clipboard, prints it through _viewModel.PrintCertificateInfoScreenshot and then clears the clipboard. Bounds is expressed in the parent's coordinates, but DrawToBitmap takes a target rectangle inside the bitmap. Whenever the control has a non-zero Location, the drawing is offset by that amount and part of it falls outside the bitmap. Using Bounds with its location reset to the origin would also work. I prefer building a rectangle from Point.Empty and layoutControl1.Size because it states the intent directly.

The bitmap is also never released, so each print probably leaks a GDI handle. I will dispose screenShot after Clipboard.Clear, once printing has returned and nothing else refers to it. A test should place the control at a non-zero offset and check that the captured image holds the full control starting at its top-left corner.